The yarn-description step of the report always reads its rows from the result table named "ABAUFM", whatever type the report is run for. When the data set holds the order rows under a different table name, the loop finds no table and fails, or it reads the wrong rows, so the descriptions come out missing or wrong. The step should read the table that matches the current type. Separately, the helper methods that query GABEW, ABFOLGE and ABJOUR each name their local table variable after YABPOS. That is misleading, and each variable should be named after the table it holds.

In the method that builds the yarn description, the loop over order rows goes through `dsResult.Tables["ABAUFM"].Rows`. The surrounding code already has `TypeName` in scope, and the result data set is probably filled and named per type. So the hard-coded "ABAUFM" only works when the type happens to be ABAUFM. For any other type, the string indexer on the table collection returns null if no table has that name, and `.Rows` then throws. If an "ABAUFM" table does exist for some other reason, the loop quietly works through the wrong rows. Either way, `YarndesName` and everything after it is built from data that does not match what the caller asked for.

The fix is to index the collection by `TypeName` rather than by the literal. I prefer this to adding a branch on the type, or a second literal for each known type. The table name and the type are already one value in practice, and one source of truth removes the risk of the two drifting apart again. The body of the loop stays the same: it still checks ABPWAKZ for R, K and G exactly as the comment describes, and I am not touching that logic.

There is an edge case to keep in mind. If `TypeName` is ever empty, or names a table that was never added to `dsResult`, the indexer still returns null and the loop still throws. That is no worse than today, but the code that fills `dsResult` still needs a look to confirm that it names the table after `TypeName` in every path. Lookup by name on a data set is case-insensitive when only one table matches, so a difference in case alone should not break it.

The other part is a pure rename. Four helper methods declare a `DataTable dtYABPOS`, but what they put in it is the first table of `dsTmp`, renamed to "GABEW" in two of them, "ABFOLGE" in the third and "ABJOUR" in the fourth. Anyone reading these methods expects YABPOS data and has to check the SQL to see otherwise. I will rename each variable after its table, to `dtGABEW`, `dtABFOLGE` and `dtABJOUR`, and update the assignment, the `TableName` line and the `foreach` in each method. Behaviour does not change there. `dwABPOS` still receives LASTDAT, ISSWEI and RECDAT, the ABFOLGE loop still trims and de-duplicates names, and the ABJOUR loop still reads REMARK through the ISO-8859-1 byte round trip. Each variable is local to its own method, so nothing outside those methods refers to the old name.

Nothing else in the file should need to change for this. The comments about the aggregate query that returns a single row of NULLs, and about trimming before the duplicate check, still describe the code accurately after the rename.

A test should run the yarn-description step with `TypeName` set to a value other than ABAUFM. The result set should hold a table of that name with rows whose ABPWAKZ values cover R, K, G and something else. The check is that the description is built from those rows and that no exception occurs. A second case with `TypeName` set to ABAUFM should give the same output as before, so that the usual path is pinned down. For the renamed helpers, the existing outputs for LASTDAT, ISSWEI, RECDAT, the ABFOLGE names and the ABJOUR remark should be compared before and after, to confirm they are identical.